The reader that turns a regex pattern group in a dynamic language definition into a lexical pattern group is hard to follow. Its locals have meaningless names like text, text2, text5, attribute8, flag and array, and the value read as the group's name is called patternValue even though it is really the key used to find a token ID. Nearby code that reads a scope's elements uses similar numbered names. Please make these methods readable, with every local named for what it holds. Behaviour, warnings and error reporting must not change in any way.

ReadRegexPatternGroup reads a required attribute into patternValue and passes it as the second argument of the LexicalPatternGroup constructor. It then uses the same string to resolve a token ID. When language.TokenIDType is set, it walks the static fields of that type and compares each field name to the string. If the string ends in "TokenID" and is longer than that suffix, it also compares the field name to the string with the suffix removed. Because the value works as a token key rather than as a regex pattern, the name patternValue misleads anyone reading the lookup, and I want to rename it tokenKey. The other locals are no better: text4 holds the base name without the suffix, flag records whether a field matched, and array is only a second name for fields.

The attribute reads below follow one pattern. Each reads an attribute into a local, checks it for null, and then stores or parses it. The locals are text2, text5, attribute8, text3 and text, and none of them says which attribute it holds. I'll name each after the attribute it reads: lookAheadPreconditionPattern, caseSensitive, isWhitespace, lookAheadTerminationPattern and advancedCaseSensitivityTest. That lets each null check be read at a glance. text4 becomes baseName, flag becomes found, and I'll drop the array alias and index fields directly. That is the same array reference, so the loop's bounds and order stay the same.

I'm only renaming. I'm not restructuring into helpers or LINQ, because the task requires identical behaviour. The field loop has particular semantics that a rewrite could easily disturb: it skips non-static fields, skips on the second check, takes the first match, and casts GetValue(null) to int. The warning when no field matches, the ReportError call in the catch, the Enum.Parse of the case sensitivity value with its empty catch, and the bool.Parse of isWhitespace with its empty catch all keep their arguments and order. Only the local names passed to them change. The strings passed to Module.DecryptString stay exactly as they are. I won't interpret them.

Further down, in the code that reads a scope's child elements, nodeType2 becomes nodeType, and the result of the recursive ReadRegexPatternGroup call becomes lexicalPatternGroup instead of lexicalPatternGroup2. C# rejects a local that reuses the name of another local in an enclosing scope. So before renaming I need to confirm that this block belongs to a different method from ReadRegexPatternGroup's own lexicalPatternGroup, and that no other nodeType or lexicalPatternGroup local is in scope where these are declared. The numbered suffixes suggest an earlier variable may once have had that name, so the compiler will confirm it, but I'll check first. The assignments of that group to scope.EndLexicalPatternGroup or scope.StartLexicalPatternGroup, chosen by the XmlLoadInfo.Url value, stay the same apart from the name.

One edge case to keep is a key that equals "TokenID" exactly. The check requires the length to be strictly greater, so the suffix is not stripped and the key is compared only as is. Renaming leaves that alone. The condition still tests !matches before trying the stripped name, so the stripped name is tried only for a field whose name does not equal the key. No other file should need changes, because everything renamed is local to these method bodies.

This change adds no tests of its own, but existing or new tests of language loading should pin down the behaviour. A name that matches a static token ID field exactly should resolve. A name with a "TokenID" suffix should resolve to the field without it. An unknown name should produce the warning and leave TokenID unset. Valid and invalid caseSensitive and isWhitespace values should parse or be ignored as before. The look-ahead attributes and advancedCaseSensitivityTest should reach XmlLoadInfo. Regex pattern groups nested in a scope should land in the start or end slot as before.